In the view model method that fetches messages and marks them read or dismissed, the local variables are named `m` and `mm`, which makes the loop hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The method calls `client.GetMessages` with the session token inside `DoApiWorkAsync`. It falls back to an empty sequence when the result is null and materialises the result into a list. It then walks each message and sets `HasRead` or `HasDismissed` when its `MessageKey` appears in `SystemConfiguration.ReadMessages` or `DismissedMessages`. Finally it stores the list in `SystemConfiguration.CachedMessages`. The logic is fine, but the names `m` and `mm` say nothing and are easy to confuse with each other.

I'll rename the list to `messages` and the loop variable to `message`. That matches the `Message` type and the cached property. I'm not restructuring anything, for example by moving to a LINQ projection, because that would risk changing whether the cached instances are the same mutated objects.

Both names are local to the lambda, so nothing else needs updating. I should still check that `message` doesn't shadow anything in scope. Existing tests, if any, should pass unchanged.